Homing bullets always lock onto cannons whose owner flag is false, whichever side fired them. That works for the player's shots, but AI-fired homing bullets should chase the player's cannons rather than the AI's own. Each homing bullet should target the side that did not fire it.

FindEnemy collects every collider within a 300 unit circle. For each hit whose IsOwner flag is false and whose name matches one of the instantiated cannon prefab names, it sets the target, so the last match found wins. Because the owner test is hardcoded to false, a bullet fired by the AI still looks for non-owner cannons, which are probably the AI's own. The bullet's Bullet component already carries an IsAI flag. Comparing the hit's IsOwner to that flag gives the right side in both cases. A player bullet has IsAI false and matches non-owner cannons, so it keeps today's behaviour. An AI bullet matches owner cannons.

I'm keeping the single-line comparison rather than adding branches, and updating the method comment to say it aims at the side that didn't fire it. I should check that every homing bullet prefab has a Bullet component, otherwise GetComponent returns null. It is also worth caching that lookup outside the loop. A test should spawn an AI bullet near both kinds of cannon and confirm it targets only the player-owned one.